FriendManager's detail methods carry single-letter names (a, b, c, h), so code like PersonalInfoController is hard to read and easy to misuse. The methods that register and remove detail listeners and ask for a player's details should get descriptive names, with their callers updated. Behaviour must not change.

Right now PersonalInfoController registers OnWorldChanged through FriendManager.a in its constructor and drops it through FriendManager.b in UnregisterEvents. SetPendingPlayer stores FriendId and then calls FriendManager.c(m), which asks the server for that player's details; the listeners get them once the answer comes. Even FriendManager's own summary has to explain the names as "(a/b)". A reader can't tell that b undoes a, or that c sends a request. I'm renaming them to AddDetailListener, RemoveDetailListener and RequestDetail, and h to HasLineFriends, while the bodies stay as they are. I'm doing the same kind of renaming on UIComponentLoader, GameLoop and ConfigProvider callers elsewhere.

This is a pure rename, so the risk is a caller I miss. The compiler will flag those, but any reflection or string-based lookup of these names still needs a look. The summary comment moves to the new names. No new test is needed beyond checking that the build passes and that existing friend-detail behaviour is unchanged. Registration and unregistration must still pair up so there are no stale listeners.